The topology test that checks `GetElements(null)` returns topology, rack, module, connector and node in that order no longer expresses its intent reliably. Hardware objects are gaining cloning, value equality and other features. The check should still pin exactly that ordered sequence of elements.

Right now the test hands an `IHardwareObject[]` and the result of `topology.GetElements(null)` to xUnit's `Assert.Equal`. That leaves xUnit to pick an overload and decide how to compare the two. The hardware objects now carry their own equality: a clone is meant to equal its original. Some of them may also look like collections to xUnit. So its comparison may no longer be a plain element-by-element walk, and overload resolution between the array and whatever `GetElements` returns is probably fragile. I'd rather say exactly what I mean. The result must be the same five objects in the same order.

Using LINQ's `SequenceEqual` inside `Assert.True` does that. It walks both sequences in order and compares each pair with the element's own `Equals`. It is not reference identity, but for these freshly built objects that is enough. The cost is a less descriptive failure message. That is acceptable because the following `Assert.Same` lines already pin identity for the module and connector lookups. The rest of the test stays as it is.